The TryStrToDbl string-to-number helper hands back its result through a by-reference argument, unlike the usual Try-pattern methods. Callers must pre-initialise a variable they never read. I want it to return the parsed value through an output parameter, with every caller in the Excel date-cell code updated.

Both places in this file that turn an Excel cell value into a date work the same way. If the text is not already a date, they declare double oaData = 0, pass it by ref to TryStrToDbl with a second argument of 0, and on success convert it with DateTime.FromOADate(...).Date. Once the helper's parameter becomes out, these ref calls no longer compile, so each call site switches to out oaData. The explicit = 0 initialiser becomes redundant, but I leave it because it does no harm. I keep the 0 second argument as it is, though its meaning is unclear from the call alone.

Both callers read oaData only inside the success branch, so the value the helper assigns on failure does not matter here. Other call sites in the project probably need the same edit and still need a look. A test should show that a numeric OA-date string still yields the expected date with no time part, and that non-numeric text still falls through to the later handling.